The bullet's raycast mask hardcodes layers 9 and 10 instead of using the weapon and player layer constants. Util carries a warning that the two must be kept in sync by hand. If a layer number changes, bullets could start hitting weapons or players, or stop ignoring them. The mask should follow the constants automatically.

In BulletBehavior's per-frame update, the bullet moves by step, then casts a ray from its previous position along transform.forward for step.magnitude + 0.1 units. The ray uses the mask ~(1 << 9 | 1 << 10), so it skips the weapon and player layers and lets Player handle weapon-layer triggers itself. The numbers are duplicated from Util.WEAPON_LAYER and Util.PLAYER_LAYER, and the only things linking them are the comment beside the mask and a comment in Util that says "These must match the mask in BulletBehavior." Building the mask from the constants removes the duplication and makes that comment obsolete, so I'm deleting it from Util too.

Since the constants are still 9 and 10, the mask value does not change. The unused local `go` from hit.collider.gameObject goes as well, because Die() is called regardless of what was hit. A test should confirm that a ray sent across the weapon or player layers does not trigger Die(), and that one hitting another layer does.